The colour picker's image loading breaks whenever the embedded BCAlpha.png resource comes back as a stream that is not a memory stream: it fails with a cast error before anything is drawn. It is also tied to the handheld's COM imaging factory, so it cannot be exercised off-device. The picker should load the picture from any kind of resource stream and still work on the handheld.

Right now the code casts the result of GetManifestResourceStream straight to System.IO.MemoryStream, for both the "BattConfig.BCAlpha.png" and "TouchLockAction.BCAlpha.png" names. It then calls GetBuffer() and passes that array, plus strm.Length, to CreateImageFromBuffer. The cast only works if the runtime happens to hand back a MemoryStream. Other runtimes probably return something like an unmanaged memory stream, and there the cast throws before the null check is ever reached. GetBuffer also gives the internal array, which can be longer than the data. I'll widen the strm field to System.IO.Stream, drop the casts, and read exactly strm.Length bytes through a BinaryReader. Then data always matches size, and the existing "Could not find embedded resource" exception still fires when neither name resolves. The stream is freshly opened at position 0, so reading Length bytes is fine, and the int cast only matters for resources far larger than this PNG.

For the factory I keep the CLSID 327ABDA8-… path as the fallback. Before it, I first try Type.GetType("BattConfig.ImagingFactory"), so a managed implementation of BCIImagingFactory can stand in where it exists, probably for desktop or test builds. If no such type exists, Type.GetType returns null and the handheld behaves as before. A test should check that data's length equals the resource length, whatever stream type comes back. It should also check that the managed factory is the one chosen when it is present.